In the parent activity's circular screen, loading a student's circulars awaits the service call into one local variable and then copies it straight into a second one, `circularlst`, for no reason. This adds noise to the code. It should read as a single direct assignment, and the behaviour should stay exactly the same.

Right now the code awaits `serObj.GetStudentCircular` with `AppSession.ApiUrl`, the student id and the academic year id as strings. It stores the result in `createCircular` and on the next line assigns that to `circularlst`. `createCircular` is used for nothing else in the lines around it, so it is only a redundant alias. I'll await the call directly into `circularlst` and drop the extra name. The arguments, the await, and the surrounding try block stay as they are, so exception handling is unaffected.

Before deleting `createCircular` I need to search the rest of the method for any later use. The lines I'm working from don't settle that, but if something does use it, the build will fail and show me. This is a pure rename-level cleanup, so no new test is needed. At most, check that the recycler view still fills with the same circulars for the session's student and academic year.